Our Android dialog layouts build their ConstraintSet links in code, and wherever a view should attach to its parent container the target id is written as a bare 0. In the NPS dialog this covers the custom container and the score list with its top divider, and the same pattern runs through the shared dialog base and other screens. A reader has to know or guess that 0 means "parent". We want every parent connection to say so plainly, across the dialogs, while the layouts on screen stay exactly as they are.

In the NPS dialog, SetupCustomConstraints pins _customContainer's start and end to target id 0, and its top and bottom to _messageLabel and _horizontalDivider. The list setup pins _npsListTopDivider's top (with topMargin), start and end to 0, and gives it a fixed height from the converted divider thickness. It hangs _npsList below that divider and pins the list's start, end and bottom to 0. ConstraintSet treats target id 0 as the parent, so these views are meant to span the container's width. The list is also meant to run down to the container's bottom. The layout works. The trouble is the magic number, which forces readers to rely on comments like "A target id of 0 means the parent container" elsewhere in the codebase.

The fix is to use the named ConstraintSet.ParentId constant everywhere the target is the parent. I expect ParentId to hold the same value 0, so each call keeps its anchor, side and margin, and layout behaviour does not change. I'd rather not add a local constant or a helper such as "ConnectToParent". The binding already exposes the right name, and a helper would spread through every subclass without buying anything. Calls that target a sibling, such as _messageLabel.Id, _horizontalDivider.Id or _npsListTopDivider.Id, stay as they are.

This has to be consistent across files. The NPS editor dialog, the shared dialog base, the FitPic video view and the pairing error screen all use the same bare-0 form, so I'll convert them together. One spot in the base message constraints picks its target with a conditional, `ViewModel.ButtonVisible ? _horizontalDivider.Id : 0`. That still needs a look, so I can decide whether its fallback also belongs under the named constant. Comments that explain "id 0 is the parent" become partly redundant. They should probably be reworded rather than left to describe a literal that is no longer there. I'll also search the rest of the project for remaining parent connections written with 0.

Since the value should be identical, a test should pin down that nothing visible moves. The NPS custom container should still span the dialog's width between the message label and the divider. The top divider should sit at topMargin with the converted thickness. The list should fill the remaining space down to the bottom. A layout or screenshot check of the NPS dialog before and after, at a density where the int cast truncates, would catch any accidental change of anchor.